Under Mono, after the configurator or its ConfigEditor saves a setting to the program's config file, reading that setting back still returns the old value until the program restarts. Reads need to reflect what was just saved to the file, so configuration changes take effect immediately.

The read path gets the section through ConfigurationManager.GetSection(strfSection), casts it to a NameValueCollection and takes Section(key).ToString. That returns the values the runtime cached when it first loaded the section. The comment at the save side says SaveKey writes to the config file and calls RefreshSection, but under Mono RefreshSection does not re-read the file. So a key written by SaveKey, or by the ConfigEditor, is invisible here, and a missing key is probably written again with its default.

I will open the config file directly with OpenMappedExeConfiguration. I point the map at AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, the same file the write path uses. I take the AppSettingsSection's Settings. That is a KeyValueConfigurationCollection, so the value comes from .Value rather than ToString. The Nothing check and the default branch can stay as they are. A test should set a value through SetPM, or edit the file directly, and then confirm GetPM returns the new value. It should also remove a key and confirm the default is returned and written back.